Several report screens work out their column totals by summing the grid cells. Each result is then passed through a redundant double conversion, even though the sum is already a double. This clutters lines that are already long and hard to read. The totals code should read cleanly and produce exactly the same results, with no change to rounding or to where the totals row goes.

Right now AmtTot and TaxTot come from summing columns 3 and 5 of dgvDetail. The lambda passed to Sum turns an empty cell into 0 and any other cell into a double via Convert.ToDouble. The Enumerable.Sum overload for a double selector already returns a double, so the outer Convert.ToDouble just turns a double into itself. Dropping that wrapper does not change the value. It also leaves the empty-cell check, the later rounding to two places and the totals row appended as the last row as they are. I will keep the per-cell conversions, because they are what actually parse the cell contents.

The same wrapper appears around Sum in the other report screens: the query-syntax sums for iRcvAmt and iRcvCess, the four totals over cells 12 to 15, and billTotal, exportTotal and othersTotal. I will strip it everywhere so the forms stay consistent. A test should check that grids with empty cells, numeric cells and no data rows give the same rounded totals in the last row as they do today.